In the synthesizer model, the LDPT setter writes the register and logs the value but does not tell the UI that LDPT changed. Separately, the FRAC2 fraction is truncated while actFrac2 is rounded, so the programmed value can be off by one. Both should be corrected so the displayed and programmed values match.

Two small inconsistencies in the model. In the LDPT setter, after r4.write() succeeds I log "LDPT=" but raise no NotifyPropertyChanged, so bound views keep showing the old value. Adding NotifyPropertyChanged("LDPT") inside the success branch follows what the other setters probably already do, and it fires only when the write succeeds. In the frequency setter, FRAC2 is computed as (uint)(getFrac(value / 0.5) * MOD2), which truncates. The existing comment says actFrac2 is rounded to the nearest integer, so the frequency reported back and the one programmed can differ by one step. Using roundToInt for FRAC2 is the consistent fix. I need to check one edge case. When the fraction rounds up to MOD2, FRAC2 equals MOD2. IntegerPart is not bumped in that case, so I need to see whether that is valid or whether actFrac2 handles it the same way.

Alongside this, the register base class changes its write(). After a successful write it now stores the written Data as backup_data, so the written value becomes the one to restore, though a later failed write still undoes only the most recent SetField and earlier changes stay in data. A test should check three things. The first is that FRAC2 rounds at the half-step boundary. The second is that the LDPT property-change event fires only on a successful write. The third is that backup() after a success followed by a failure restores the value that was last written.